Guild chat has no test. Checking it needs a hero who already has a guild, and today the only way to get there is a run of UI steps written out inline in the guild test. We want a chat test showing that a guild line reaches the guild's members and not another hero in the same chat room.

Today the guild test creates its guild by hand. It clicks btn_GuildMainWindow, waits for GuildCreateJoinWindow, opens the create page, types the name into nameInput, clicks btn_create, and then waits for the guildName label holding that name. The new guild-channel test in the chat tests needs exactly this setup. Copying the six steps there would leave two copies to keep in step whenever the guild UI flow changes. So I'm moving the sequence into a static helper on the shared test base. It takes the game and the name and returns the screen that the final WaitFor gives back. That return value keeps the existing "1/20" membercount assertion working, so this test shrinks to one line that reads the helper's result.

The name is spliced straight into the typed command and into the awaited text. A name with quotes or spaces could break that, but the tests use 龙之谷. The rest of this test, the hero's GuildAuthor and Guild.Name checks, stays as it is. So this test should still pass unchanged. It now pins the helper's contract: a guild of the given name with one member.